The calibration command class exposes its float, four-float and model-string byte converters as public static fields. They are internal details of how head calibration commands encode and decode their payloads, yet any caller can reach and depend on them. The wire formats should be an implementation detail of the command definitions and not part of the class's public surface.

HeadCalibrationCommands holds three public static readonly ByteConverter fields. FloatConverter turns four big-endian bytes into a float and back. QuadrupleConverter builds on it to handle four consecutive floats. ModelStringConverter reads ASCII with trailing NULs trimmed and writes text padded or cut to 16 bytes. These converters are probably only meant to wire up the command definitions in this class, but because they are public, other code can bind to them. That locks in their names and formats. I want to make all three private. Narrowing to internal would still leak them across the assembly, and moving them to a separate helper class would give them a public home again, so private is the right scope.

The catch is other callers. Before I narrow the fields, I need to search the solution, including test projects, for any use of HeadCalibrationCommands.FloatConverter, QuadrupleConverter or ModelStringConverter. Any such caller has to move to the public commands instead, or get its own converter. Existing tests should go on checking byte round-trips through the public command objects, such as big-endian float order and 16-byte padding and truncation of the model string, and not through the converters directly.